When the background points calculation fails, the error disappears without a trace. The busy indicator clears, but nothing is logged or reported, so failures can't be diagnosed. Separately, exporting career years crashes if any year has no regime assigned. Failures should be logged and reported, and the export should skip regime-less years instead of throwing.

StopBusy is attached as the continuation to the background calculation task and runs whatever the outcome, but it never looks at the task it receives. A faulted task's exception is therefore never observed: the user just sees the busy flag drop and totals recalculated, with no record of what went wrong. I want StopBusy to check param.IsFaulted and, when it is set, log the inner exception through LogHelper.MessageError and send the whole AggregateException to App.InsightHelper.TrackNonFatalExceptions. The rest of the continuation stays as it is, so the busy state still clears and totals still recalculate after a failure. Catching inside the task itself would also work, but the continuation already sees every outcome, so handling the error there is the simplest place. The doc comment should describe the new behaviour.

In the export loop, the Where filter dereferences ac.Regime.IdGroupeRegimes directly. A career year with a null Regime throws there. Using ?. makes the comparison false for those years, so they are skipped like any year outside RG or RFP. Tests should check that a faulted task logs and reports its error while still clearing EstCalculPointsEnCours, and that an export over a null-regime year neither throws nor writes that year.